The arithmetic item's buffered results are wrong in three ways. Changing the operation recomputes the newest input against a buffer that already holds that same input, so it is combined with itself. Lowering the queue size only takes effect one update late, because the next result is still computed from the larger buffer. The Root operation's zero guard tests the wrong value, so a zero in the buffer is not caught. Every result, including the one sent right after an operation change, should combine the newest input with the configured number of earlier values.

When input arrives on hook 0, the handler sets Y, calls DoOperation to combine Y with alAdjacent, appends the new value, and then trims the buffer down to nudQueue.Value entries. After that, the buffer's last entry is the current Y. When the user changes the operation, the handler calls DoOperation on that same buffer, so Y is combined with its own copy. With a queue size of 1, that means Y against Y instead of Y against the previous input. Because the trim runs after the compute, lowering nudQueue has no effect until one more result has gone out using the old count. Separately, the Root branch loops over sv but checks Z.Value == 0, so the divide-by-zero guard does not look at the buffered value it is about to use.

I move the trim in front of DoOperation in the input path, so each compute uses at most the current nudQueue.Value earlier values. The newest value is still appended afterwards. Between updates the buffer therefore holds one extra entry, the newest input. In the operation-change path, I remove the last entry, recompute, and put it back. That way the new result uses exactly the values the previous result used. I guard against an empty buffer and do this under lock(alAdjacent), since the buffer is probably also touched from the input path on another thread. That access still needs a look. Changing Z to sv in Root is a one-word fix.

Tests should check these cases. With queue size 1, after inputs 2 then 3, switching the operation gives 3 combined with 2. Reducing the queue size applies on the very next input. A zero in the buffer under Root yields output.Maximum. Switching the operation before any input does not throw.